The HSR load-condition export no longer compiles against the current Nauticus Hull CSIS model library. Several enum members it refers to have been renamed or moved, and the signature of the shared target shear force calculation has changed. As a result, HSR target hull girder loads, design condition and compartment loads cannot be built. The code needs to compile against the library as it stands now, with the same behaviour as before: target positions, harbour versus seagoing, dry versus liquid compartments, and the HGLA adjuster input. Existing HSR models should give the same XML output.

Today this class reads its settings through enum members that are no longer in the CSIS model. The vertical and horizontal bending moment blocks branch on TargetCalculationPositionEnum.UserSpecified in three places each. In that branch, ParsePositionsAndTargetsString splits the target string into position and value lists, and each calculated point is compared against the user value within 1.0. Torsion branches on TargetTMPositionEnum.UserSpecified and OilTanker. The design condition is written as "Harbour" when conditionLoadCase equals HSRLoadCaseEnum.Harbor. Compartments count as dry when their type is LoadingCompartmentTypeEnum.Bulk or Intersole. Any other type except NotDefined gets a liquid load. None of these names resolve any more, and the other HSR files are already moving to the new names: HSRMomentCorrectionEnum.Yes, TargetSFBulkheadEnum.Aft and Forward, and CompLoadTypeEnum.Void and Undefined.

My plan is to map each old member to the member in the current library that carries the same meaning. The user-specified bending moment case becomes TargetCalculationPositionEnum.AtAllWFandBHDPositions, which is the table case that the HGLA writer already checks for in the VBM enum. The torsional user case becomes TargetTMPositionEnum.Calculate. The oil-tanker label branch becomes NA. Harbor becomes HSRLoadCaseEnum.Static. For compartments I switch to CompLoadTypeEnum, with Bulk and HeavyBulk as dry and Undefined as the skip value. I need to confirm that each pairing really holds, both in meaning and in number, before I trust it. This matters most for the torsional pair and for HeavyBulk standing in for Intersole, because those names don't obviously match.

The shared CalculateTargetVSF now returns its aft and forward defaults and fBeta through out parameters, and it no longer takes targVSFdQsw. I'll change the call to match. With out parameters, the values of tQswPosAFT and the others before the call no longer matter. That seems fine, since they are only defaults filled in by the method. The comment about index 0 for aft and index 1 for forward still applies to the lists that remain. I also need to check whether targVSFdQsw is still filled or used anywhere else here, or whether it becomes dead.

AddLoadConditionHglaTargetsToXML_hglaAdjuster now expects the separate TargetCalculationPositionEnumVBM and TargetCalculationPositionEnumHBM types. I could change the local variables to those types. But the rest of this method compares them against the shared TargetCalculationPositionEnum, so I'll cast them at the call instead. A plain cast only works if the numeric values line up across the three enums. That needs a look, because the adjuster lowercases the VBM value's name straight into the XML.

Edge cases stay as they are. An empty calculated position list in the user-position branch is still only logged as an error, and processing goes on. The horizontal case still checks the list before indexing it, while the vertical case indexes targetVBMUser[j] directly. The exact string comparison of tMwtLCstr against the torsional input still detects a target the user never changed. Compartments whose type is outside the dry pair and not Undefined keep getting liquid loads. That now includes Void, which the Patran path skips explicitly, so I should check whether this path ought to skip it too.

Tests should cover the following. A load condition with user-specified VBM and HBM targets parses the position string and logs matches within 1.0. A Static load case writes "Harbour", and anything else writes "Seagoing". Bulk and HeavyBulk compartments produce dry cargo loads, Undefined produces nothing, and other types produce liquid loads. The HGLA adjuster receives the same calculation position strings as before. A golden XML comparison on an existing HSR model would catch any enum value that has shifted.